The remoting wrappers, such as the proxy for IMRPhysicalSkyEnvironmentMap2.IShadingParameters, cast every incoming value to IImplementable before reading its Implementation. They do this in property setters, in Equals, in the Implementation property itself, and when forwarding call arguments. The casts hide the real contract, add clutter to a very large number of similar members, and turn a type mismatch into a runtime failure instead of a compile error. Wrapped values should be unwrapped through their own interface type, with exactly the same forwarding, null handling and equality behaviour as today.

Every reference-typed setter in these remoting proxies follows one pattern. If InvokeRequired is true, the call is marshalled through Invoke. Otherwise the value is forwarded to Impl, with null passed as null and anything else unwrapped to its innermost object. Today the unwrap goes through a cast. Most sites use ((IImplementable)value).Implementation. A few use (value as IImplementable).Implementation, which yields a NullReferenceException rather than an InvalidCastException when the object does not implement the interface. The same cast shows up in three more places: the public Implementation property, which reads through impl; the typed Equals overload, which reads through other; and helper methods such as CreateParamMap2_ImplParamBlockDesc2, Put_ImplHold and Accept_ImplHold.

The casts only made sense while the Autodesk.Max interfaces did not carry Implementation themselves. Since I plan to call value.Implementation, impl.Implementation and other.Implementation with no cast, those members have to resolve on the interface types. That means IPoint3, IAColor, ITexmap, IParamDef, IRestoreObj and the rest, along with the declared types of impl and other. Where that is not yet true, the interfaces probably need to derive from IImplementable. I still need to confirm this across the whole project before relying on it. Once it holds, the cast is dead weight. Worse, it pushes a check to runtime that the compiler can now do for me.

I could keep the casts and only make them consistent, for example by turning every `as` into a hard cast. That still leaves the cast in place, and it still reads as if the argument might be something other than an IImplementable. Dropping the cast entirely states the contract in the signature. It also means a wrapper whose inner type somehow lacks the member fails to compile instead of failing inside a setter on the UI thread.

Behaviour should not move. The null checks in front of each unwrap stay where they are, so null keeps forwarding as null. If Implementation is reached through an inherited interface member, the call dispatches to the same implementation that the explicit cast reached. So setters forward the same inner object they do today. Equals and GetHashCode still compare innermost objects, which means two proxies over one native object stay equal and hash alike. NativePointer still goes through Implementation, cast to INativeObject, and I am leaving that cast alone because it is a different interface.

The same pattern is spread across many generated wrapper files, so I want to cover all of them in one pass and not leave a mix of styles behind. Several comments talk about unwrapping "through IImplementable". One comment, in Put_ImplHold, says a non-null object that is not IImplementable throws a NullReferenceException. That wording no longer describes what happens and needs a look. Whatever produces these wrappers should probably emit the new form too, or the casts will come back the next time the files are regenerated.

Tests should pin down the observable behaviour, not the syntax. Assigning a wrapped point or texmap to a property such as SunDirection or HazeTexture should hand the inner object to Impl. Assigning null should forward null. Two proxies built over the same underlying object should compare equal and return the same hash code. A proxy should not compare equal to null. A call made from a thread where InvokeRequired is true should still be marshalled and produce the same result. Passing a wrapped IRestoreObj or IOperationDesc to the hold helpers should forward the unwrapped object.